The Reports and Dashboard test fixtures each start the DBCore host with the same block of code, about twenty lines long, and each copy carries its own temp-folder comment. If the way the host is launched changes, or the wait for its readiness changes, both copies have to be edited the same way, and they can drift apart. Starting the host should work like ending it already does: done once in the test support code every project links, with the same behaviour the fixtures have today.

Today both fixtures build a ProcessStartInfo that runs mono on DBCoreHost.exe from the test base directory, with input, output and errors redirected. They set TMPDIR to this process's temp path so the host's IPC socket lands in the same folder. Then they gather both output streams under a lock into their _serviceOutput builder and poll every 250 ms until "published" shows up. They fail with the gathered output if 60 s go by or the host exits first. The shared support file already ends such a host, so putting the start beside it is the obvious choice.

I'll write a static helper that takes the caller's StringBuilder and returns the started Process. The fixtures still need the output for their own assertions and still need the process for the existing shutdown helper. Keeping the builder owned by the caller means the helper stores no fields. The event handlers and the polling loop must lock the same builder object, exactly as now. The helper needs System.Text and System.Threading added to the usings, and the file's top comment should now mention start as well as end. Both fixtures shrink to a single call assigning _service. Their usings for Diagnostics and Threading may now be unused and need a look.

Behaviour must stay the same: the same 60 s limit, the same "published" marker, and the same failure message. The existing fixture tests cover it, so they should still start the host and pass unchanged. A host that exits early should still fail with its output in the message.